When a tracked file is renamed, the old entry is not always dropped from the file map. If the entry's stored filename differs from the key it was found under, the stale entry stays behind. Renames should always move the entry cleanly under the new name.

When xInfo.strFilename differs from tfInfo.strFilename, the rename path calls m_mapFiles.Remove with tfInfo.strFilename, then adds the entry back under the new name. The existing comment already admits the weakness: that call only removes the entry if its strFilename equalled the map key at the time it was added. If the two ever differ, for example through a case or path-form difference, the Remove misses. The old key then stays in m_mapFiles, pointing at an object that now carries the new name. The Add may also collide, which is probably why it sits inside a try.

strKey is the key the entry was actually found under, so removing by strKey always hits the right slot. I prefer this to trying to keep strFilename and the key in sync at insertion time, because that would mean touching every place entries are added. The try block and the reassignment of strFilename stay as they are. A test should load an entry whose key differs from its strFilename, rename it, and check that the map holds exactly one entry, under the new name.